The language code we pick for requests is inverted. Gateways below the firmware threshold, and languages flagged as old, get the user's current language instead of "en", and newer gateways get "en". The result should match the dictionary request: old gateways and old languages get "en", and everyone else gets their own language.

Right now the method works out minorSwVersion from SetMinVersionForEpic173, using the cloud gateway model or the local gateway model. It returns langDict when that minimum is higher than or equal to the gateway's software version, or when Resx.Languages.IsOldLanguage(langDict) is true. Otherwise it returns "en". The comment describes this inversion against the dictionary request, but it is backwards. Old firmware, or a language the device doesn't know, is exactly the case that should fall back to "en". So I'll swap the two returns and rewrite the comment so it matches the dictionary request instead of describing a reversal.

I'm keeping the condition as it is and not flipping it. It is the same threshold test the dictionary request uses, so keeping one form makes it easy to see that the two agree. The null-coalescing from CloudGateway to Gateway behaves the same as before. Callers that might have worked around the old inverted result still need a look. A test should check three cases: an old firmware version returns "en", an old language on new firmware returns "en", and a current language on new firmware returns that language.